In the sales form, a treatment and a package can both be selected at once. After a sale, picking a package while a treatment is still chosen leaves the form ambiguous. Choosing one should clear the other, so that a sale is always for exactly one item.

Right now each SelectedIndexChanged handler in gestione_Vendite only fills TextTotale and TextPunti from the chosen Trattamento or Pacchetto. It never touches the other combo. So after a treatment is sold, choosing a package updates the totals but leaves the treatment still selected. That is why the test has to reset ComboBoxTrattamento to -1 by hand before it picks a package. The fix is for each handler to clear the opposite combo by setting its SelectedIndex to -1.

Setting -1 fires the other handler. That handler is guarded by SelectedIndex >= 0, so it does nothing, and there is no loop and the totals are not overwritten. I clear the other combo before writing the totals, although either order works because of that guard. How registration decides which item was sold probably still needs a look. The test should drop its manual reset and still expect "100,00" and "20" after selecting package 0.